When a partner is picked from the home screen, the partner search page also offers or shows partner addresses. That is of no use there and only slows the choice. The search in this flow should list partners only, with no addresses, as the outgoing-documents client search is also meant to.

Right now the home view model builds a SearchParteneriPage from the nomenclatoare proxy, which has a one-minute timeout, and passes locatie: false. It shows the page modally. On Action with a chosen Partener it fetches the full partner through GetPartener for the current firm. The page probably now takes a third parameter that controls whether addresses are shown, with a default that shows them. So this caller has to turn them off explicitly. The constructor change itself lives in another file and still needs a look to confirm the parameter name and default.

I pass false for the second argument positionally and give showAddresses: false as a named argument, so the intent is clear at the call site. SearchIesiriClientViewModel makes the same change with plain positional falses. I should check the other callers of SearchParteneriPage and decide for each whether it wants addresses. A test should confirm that the home partner search shows no address section, and that choosing a partner still triggers the GetPartener request.